If a GraphicWaiter is told to display an error before any wait has started, painting it crashes instead of drawing the error text. The loading image is probably not set yet at that point. The error message should paint normally whether or not a wait ever ran, so early failures can still be reported to the user.

In the error branch of the paint code, pImgLocation is always computed from this._loadingImg.Width and Height. Right after it, the code draws this._Error with DrawString across the parent control's whole client rectangle. If _loadingImg is still null, which probably happens when DisplayError is called before any wait, reading its Width throws. The error text is then never drawn, even though the text itself does not depend on the image. I still need to look at how and when _loadingImg gets assigned.

The smallest fix is to guard that one expression. When _loadingImg is null, pImgLocation falls back to PointF.Empty, and otherwise it is computed as before. I prefer this to loading or forcing an image inside DisplayError, because painting shouldn't need the image at all. Any later use of _loadingImg in the same branch should also be checked for a null guard. A test should build a GraphicWaiter on a Form, call DisplayError before any wait, and assert that Paint on a bitmap's Graphics returns true without throwing.